The app's container setup still registers a batch of screens for navigation that are no longer meant to be reached: the metered and manual bulk order delivery pages, the complete order page, the inventory operations page, the load page, the metered offload page, the order page, the serialized packaged and transport order delivery pages, and the view logs page. Because they stay registered, any leftover navigation by name can still open these retired flows, and the list no longer shows which screens the app actually supports. Only the screens still in use should stay reachable.

The registration method calls `containerRegistry.RegisterForNavigation<T>()` once per view, roughly in alphabetical order, and ends with the popup service registration. Each call makes that page resolvable by its navigation name. Right now the list includes ten pages that belong to flows we are retiring: `BulkMeteredManualOrderDeliveryPage`, `BulkMeteredOrderDeliveryPage`, `CompleteOrderPage`, `InvMgmtOperationsPage`, `LoadPage`, `MeteredOffloadPage`, `OrderPage`, `SerializedPackagedOrderDeliveryPage`, `TransportOrderDeliveryPage` and `ViewLogsPage`. As long as they are registered, a stale `NavigateAsync` call or a deep link using one of those names still lands the driver in an old flow instead of failing visibly.

The fix is to drop exactly those ten registrations and leave the rest alone. Their neighbours stay registered on purpose: `BulkNonMeteredOrderDeliveryPage`, `ManualOffloadPage`, `PackagedOrderDeliveryPage`, `InvMgmtMainMenuPage`, `OrderSearchPage` and `OrderSummaryPage` all remain, and they sit right next to the retired pages, so I have to match each name exactly and not remove by pattern. I could also delete the view classes and their view models in the same pass. I'm not doing that here. Taking them out of the navigation table is the smaller step that makes them unreachable, and it doesn't touch any other file. I could also switch to reflection-based registration of every page in the `Views` namespace, but that would re-register the very pages I want gone, so the explicit list stays.

The risk is at runtime, not at compile time. Removing a registration doesn't break the build, even if something still navigates to that page. Before I finish, I need to search the project for navigation strings and `nameof(...)` uses that reference any of the ten pages. That includes menu definitions, stop-list actions, inventory menu commands and anything that opens the log viewer. Each caller must either be removed or pointed at the current replacement. Any caller I miss will probably show up as a navigation error when the user taps that action, so I'll look at how those errors surface and make sure they aren't swallowed. Pages that are also registered elsewhere, for example in a module or under an explicit name, still need a look too.

Nothing else in this method needs to change. `Views.Misc.CompletedFormsPage` and `RegisterPopupService()` stay as they are.

A test should resolve every still-registered page through the container and navigation service, so an accidental over-deletion fails right away. It should also try to navigate to each of the ten retired names and expect a navigation failure, which confirms they are really gone. A check that no source reference to those names is left would catch the runtime gap described above.